The table adapter helpers in the cysaVel data access layer open their own SQL connection straight from the config setting. That duplicates connection handling the project already has elsewhere. Route Fill through the shared connection path, so all data access goes through one place and behaves consistently.

Right now Fill builds a SqlConnection from ConfigurationManager's "ConnectionString" entry. It creates a SqlCommand, adds the single parameter and fills the passed DataTable with a SqlDataAdapter. The project already has a CreateConnection class that reads the same ConnectionString setting and offers CreateDataTable(query, parameter), so this is a second, parallel connection path. I'll delegate to it. Fill keeps its signature, so callers are unaffected, and the System.Configuration using can go.

Because CreateDataTable returns a new table rather than filling an existing one, I'll Merge its result into the caller's dataTable. Merge matches columns by name and, when a primary key exists, merges rows by key instead of appending. A typed table's column names and key should probably line up with the query, but that still needs a look. CreateDataTable should also be checked for disposing its connection. A test should confirm Fill still populates a typed table with the expected rows and column values for a parameterised query.